The default-parameter maintenance window does the same job as the module address maintenance window. It loads the current device type's table from memory, appends the unit to the title and lets the user edit in place, yet it keeps its own separate form. Make it reuse the module window's form and behaviour so the two stay in step.

Today FrmParam is a Win8Form with its own designer-generated layout. On load it returns early when CSysMess.CurDevRow is null, otherwise it appends the unit to the title and binds datagrid to CSysMess.DefValueDt keyed by proid. FrmModIndex_Load does the same steps line for line, with CSysMess.ModuleDt as the only difference. I don't want to copy that, and I don't want to pass a flag into one form. So FrmModIndex gets a protected virtual Tables property that returns ModuleDt and the load handler indexes it. FrmParam then derives from FrmModIndex, overrides Tables to return DefValueDt, and sets only Name and Text in its constructor.

The base constructor still runs InitializeComponent, so the grid and the load wiring come from FrmModIndex. Text must be set before Load fires so the unit suffix is appended to "默认参数维护". That holds, because the derived constructor runs before the form loads. datagrid becomes protected for subclasses. FrmParam's own designer file and resources probably need removing. The class is no longer partial, so any leftover partial half would break the build. Anything that sized or configured FrmParam in its own designer needs a look. A test should open both windows with a device selected and confirm each binds to its own table and shows the unit in the title.